The shifting floor only really works as a five-by-five grid. Its setup, tile spawning and shift logic each assume five rows and columns on their own, even though the component already has a grid size setting that is used when centring the spawn position. Changing that setting today shifts where the floor sits but does not change how many tiles spawn or which cells are checked during a shift. I want the floor's grid dimension to follow its configured size everywhere, so the puzzle can be resized from one place without the parts drifting out of step.

Right now `Awake` allocates `gridPositions`, `tiles` and `previousGrid` as jagged arrays whose inner arrays are a literal 5 long, then clears `previousGrid` with loops bounded by 5. Spawning walks z and x from 0 to under 5, and the shift routine runs two 5-by-5 passes: one snapshots occupancy into `previousGrid` from whether `tiles[x][z]` is non-null, and the other calls `CalculateNewPosition` for every cell. Yet the spawn origin is already offset by `gridSize * .425f` tile widths. So `gridSize` exists and matters for placement, but the number of cells is hard-wired, and the two can disagree. The trap-door manager has the same problem with a literal 4, so I'll make the same kind of fix there.

I'll swap the literal 5 for `gridSize` in the inner array lengths and in every loop bound: the clear in `Awake`, the spawn loop and both shift passes. This keeps the code's current shape. It would be tidier to build the outer arrays with a loop too. But the outer dimension is still written as five inner arrays, so `gridSize` above 5 would index past the outer array in the clear, the spawn and the shift. That's a real limit I need to deal with or at least flag. Any size larger than five needs the outer arrays sized from `gridSize` as well, not just the inner ones. `CalculateNewPosition` probably has its own neighbour bounds checks, and those still need a look in case they also assume 5.

With `gridSize` at 5, behaviour should be identical: same Perlin-driven tile layout for a given seed and scale, same snapshot-then-move ordering, and the same rule that a tile only moves into a cell that was empty before the shift. A test should pin that at size 5 the spawned layout and post-shift occupancy match what they were before. It should also check that a smaller size spawns and shifts only within that many rows and columns, with no index errors.